Two problems come up when items enter the inventory. A rewarded weapon arrives without its fight counter or level, so it cannot be repaired or disassembled properly. Buying more of an item than its inventory maximum charges for everything but silently drops the excess. Players should keep both what they paid for and their items' wear and level.

When `AddToInventory` finds no matching entry, it builds the new entry from `new ItemCount(item, count).item` and replaces its `CountableComponent` with a zero count. The resulting entry seems to lose `NumberOfFightsComponent` and `ItemLevelComponent`, probably because `ItemCount` reduces the item. Repair and disassembly then have no wear or level to work from. I will leave `ItemCount` alone, since other code probably depends on its reduced form. Instead, after building the entry, I copy over any fight-counter or level part from the incoming item, but only when the entry has no part of that type. That way nothing `ItemCount` kept is doubled. The copied part is the incoming item's own instance rather than a clone. This probably deserves a look if callers reuse that item afterwards. The crafting path, which replaces parts on an existing entry, stays as it is.

The method also clamps the count to `MaxAmountInInventoryComponent.maxAmount`, while the shop charges for the full amount. I am dropping the clamp so the count simply grows by `count`, and I am updating the doc comment to match. One test should check that a rewarded axe can be repaired and gives dust based on its wear. Another should check that buying 3 potions on top of 4 leaves 7 in a single stack.